In the L2SpaEtcScene tool handlers, the local variable that holds a looked-up tool is almost always called tool1, even when the tool fetched is "tool3", "tool6" or "tool6_1". One coroutine also uses tool1_1 for "tool6". Reading enableTool3, enableTool6, showEyeLensTool and the tool6_1 finish handler, you have to check the string argument to know which tool is really being disabled, shrunk or shown. That makes swap-and-hide logic easy to misread and easy to break. Each local should say which tool it holds. Behaviour must stay exactly the same.

Each of these handlers fetches a BaseTool from _UICanver.getTool by string name. enableTool3 calls finishTool, disables the UGUIDrag component and then calls checktool1_3finish. enableTool6 disables dragging on "tool6", scales it to zero with Ease.InBack and then calls showEyeLensTool. That function scales "tool6_1" up to one with Ease.OutBack after a 0.3f delay. The later coroutine does the reverse: it shrinks "tool6_1" and brings "tool6" back. Every one of these locals is named tool1, apart from tool1_1, so the name says nothing about the object it holds.

The cause is most likely copy-paste from an earlier tool1 handler, with only the string literal changed. Nothing is broken at runtime, since each local is scoped to its method. The harm is to readers. The coroutine that swaps tool6_1 out and tool6 in holds two tools, and the current names point the wrong way. I'll rename each local to match the key it looks up: tool3, tool6 and tool6_1. In the swap coroutine, tool1_1 becomes tool6. I thought about extracting a shared helper for "disable drag and scale out". The methods differ in easing direction, delay and follow-up calls, though, and that is a larger change than a naming fix needs. A rename keeps the behaviour identical and the review trivial.

Edge cases are few. Each renamed local has to be replaced at every use inside its method, or the code won't compile. It's the compiler that catches a missed reference, not anything at runtime. A new name also must not collide with a field or another local in the same scope, and the two-tool coroutine has to end up with two distinct names. The lookup strings, durations, eases and delays stay exactly as they are.

The same copy-paste habit probably appears in other scene scripts, such as L5MedicContent and L1CleanContent, and those should get the same treatment so the codebase stays consistent. No real test is needed beyond a compile and a quick play-through of the tool3 and tool6 flows. That run should confirm that tool6 hides and tool6_1 appears, then the reverse, and that dragging is disabled on the right object.